In the direct deposits and cheques form, the code that builds bilingual message boxes uses meaningless local names such as str1 and str2. The same names stand for the body text in one place and the caption in another, and in the remove-from-list confirmation str2 holds the question itself. Anyone maintaining the form has to reread each branch to tell which string is the message and which is the title. Locals in these spots should carry names that say what they hold. What users see, the wording and the flow must not change at all.

Three spots in frmDepotsDirectsEtCheques use these locals. Two of them come after a file is generated and put on the clipboard, one with fileName and one with folder. Each fills str1 with the English or French success sentence, based on Langue.IsAnglais(), and fills str2 with "Successful operation" or "Opération réussie". It then calls MessageBox.Show(str1, str2). The third spot is the confirmation before selected payments are taken out of the list. There str2 holds the yes/no question, and MessageBox.Show(str2, "Attention", MessageBoxButtons.YesNo) is compared against DialogResult.No. So str2 means a caption in two places and a body text in the third. The names hide which argument is which, and that is easy to get wrong when someone edits the text later.

I'll rename in place and keep the French-leaning naming the form already uses for domain words. For the success popups, str1 becomes message and str2 becomes titre. In the removal prompt, str2 becomes question. I'm leaving the if/else structure alone. Collapsing it into a ternary or moving the duplicated success text into a shared helper would reduce the repetition between the fileName and folder variants. But that is a larger, behaviour-adjacent change, and it goes beyond making the names honest. The point here is to change identifiers only.

Each local lives inside its own method body, so nothing outside needs updating. I still need to confirm that none of the new names clashes with an existing local, parameter or member in those methods. "message" in particular is common, and in one of them it could shadow a field or fail to compile against an outer local. The string literals, including the interpolated {fileName} and {folder} parts, stay exactly as they are. So does the argument order passed to MessageBox.Show and the DialogResult.No check.

This doesn't really call for a new test, since there is no behaviour to assert. The check is that the project builds. If any UI tests already exist, the two success dialogs should still show the same text and caption in both languages. The removal prompt should still return early on No and go on to set Cursor to Cursors.AppStarting on Yes.